The calculator's Total now takes an argument, and the calculator list control still reads it the old way. The list's total label should read the total with the same argument as the payout form, so it shows the same figure that gets paid.

The list control writes oLinkeCalculator.Total into lblTotal in two places. One is CaptureCalcTotalChanged, which runs only while the control is visible and ignores the Value passed in. The other is the routine that rebuilds the rows. The payout form frmPagaVincite now reads usrCalc.Total(False), both for its "> 0" check and for the amount it passes to AddValue. I don't want the label to fall back on a default the payout doesn't use. So both label assignments should pass False explicitly. I don't know exactly what the flag means beyond what the calculator's definition says, so I will check that before settling on False.

I could switch CaptureCalcTotalChanged to use the Value argument instead. But that changes which figure the label trusts, and the existing comment says it reads Total on purpose, so I leave that alone. DrawLines is still called only when pnlROWS has no controls. A test should check that, after a total change and after a redraw, lblTotal shows the same amount frmPagaVincite would add as a row.